The file service's HTTP handlers spell out protocol strings inline. Cookie names like "ServerGUID", "AuthorizeKey", "LanguageID", "ClientRequestUrl" and "FileServerGuidValidated", action codes, the default app namespace, the encryption algorithm name and the magic number 6001 are each repeated as literals in many places. A typo or a rename in one spot would break the client protocol without anyone noticing. We want each of these values defined once and referenced from everywhere. Wire behaviour must stay exactly the same.

This handler reads three request cookies, "ServerGUID", "AuthorizeKey" and "LanguageID", by literal name. If any of them is missing, it bails out. Otherwise it sets two response cookies, "ClientRequestUrl" with the request URL and "FileServerGuidValidated" with "1" or "0" from Configuration.ValidateFileServerGUID. The same kind of hard-coded strings appear across the other handlers: act codes such as "1", "4", "11", "12" and "17", the "VALRELIO" default namespace, "RSA3DES", and 6001. The client has to match these values exactly, so scattering them invites drift.

I'm moving them all onto a shared ConstDefine class. In this handler I reference REQUEST_COOKIE_ServerGUID, REQUEST_COOKIE_AuthorizeKey and REQUEST_COOKIE_LanguageID for the reads, and REPONSE_COOKIE_ClientRequestUrl and REPONSE_COOKIE_FileServerGuidValidated for the writes. The "REPONSE" spelling is odd, but I'm keeping it consistent with how the constants are declared. A per-file private const would be simpler, but these names are shared protocol across handlers, so a single class fits better. The constants should probably be `const string` so the comparisons and cookie keys behave exactly as the literals did.

The main risk is a value mismatch. Every constant must carry the exact original text, including case. A test should check that the handler still reads the three named cookies and writes both response cookies under the same names and values. The act dispatch in the other handlers needs the same check.